The empty marker types for library template instances have short, meaningless names like m, ae, bf, be, bq, and ATL.i, l, du, fu and bu. That makes every cast and signature in Module hard to read. Each should have a name saying what it is.

The top of this file declares empty structs, most of which are only ever pointed to; Module reads their layouts by offset. I can tell what most of them are from how they are used. m is cast from a MAIL at offsets 0 and 20, and bms indexes it as 8-byte MAILADDR elements, so it is an array of mail addresses. ae holds 4-byte string elements. bf holds MessageData. bq holds McMPADDR. ATL.i is what GetMailSender and AssignString take, and it is cast to ATL.l for the simple-string helpers, which matches the ATL CStringT/CSimpleStringT split. be is probably the static-data array. du and fu are probably the ANSI conversion helper and the temp buffer, and bu holds CAtlSafeAllocBufferNode, so it is the safe-alloca buffer manager.

I'll rename the declarations outright rather than add aliases, so each type has a single name. The structs are empty, so layout and behaviour don't change. Every cast and signature in the Module files and in the tests (Fill, MailRecordGivesSenderAndReceiversUntilCleared) has to follow. Short helper names such as bms, bna and bnp stay for now. The tests should compile unchanged in meaning and still pass.